A pooled timer given a countdown, with the app manager running, should keep counting down for as long as it was told to. It should not report itself finished or flag a pending finish after only a few frames. Right now no test guards this, so a regression in how the app manager's tick drives pooled timers could pass unnoticed.

The test class already covers app-manager behaviour like pausing and saving. It has nothing that checks a PooledTimer acquired and started under the app manager's tick actually runs for its full duration. If the tick drives timers with the wrong delta, or a pooled timer keeps stale finish state from an earlier use, it could finish at once or report a pending finish. Exactly how the tick feeds timers still needs a look, but a behavioural test covers it either way.

I'll call Fresh, start the app manager, acquire a timer with the same odd argument other code probably uses (877f), start a 60-second countdown and run five frames. Five frames are far short of 60 seconds, so IsFinished and ConsumeFinishPending must both be false and GetProgress must stay between 0 and 0.1. A range check avoids tying the test to an exact frame delta. I'll release the timer back to the pool at the end so later tests don't inherit it.